The Word writer's dispatcher setup no longer fits the reworked route registration, and `MarkupReader.Entity` can now resolve ambiguously. It needs to register the relationship-target and fallback routes again, keeping relationship targets ahead of the generic fallback handling.

Right now the configuration clears the dispatcher's routes. It then registers two entity routes by passing the `Handle` method of `ReplaceRelationshipTargetContentRoute` and then of `FallbackEntityRoute`, each resolved from `_container`. The order matters, as the existing comment says: relationship targets must get a chance to be replaced before the fallback applies. Registration is probably moving to take the route objects themselves rather than their handler delegates. So I pass the resolved routes directly and keep the same order and the preceding `ClearRoutes` call. Before relying on that, I still need to confirm that both route classes fit what `RegisterRoute` now expects.

The name `MarkupReader` is the second problem. It is used as `MarkupReader.Entity` and is not reached through the `Core.Infrastructure` using. Other files now import a `Core.Infrastructure.MarkupReader` namespace or spell the type out with `global::`, so the short name probably becomes ambiguous. A `MarkupReader` alias to the full namespace fixes its meaning here without touching the route types. The other dispatch configurations get the same alias. A test should dispatch a relationship-target entity and check that the replacement route handles it before the fallback does.